The bomb explosion test checks for smoke and that the nearby box gets pushed, but not whether the camera shakes when the bomb goes off. That feedback should be pinned by a test. The wait for a grounded box plus a live bomb is also copy-pasted across test classes.

Right now the explosion test, and a rule test elsewhere, each inline the same wait. It polls for up to 60 seconds until some box has y below -3.4 and a "Bomb(Clone)" object exists. `DropBox` in `Session` finds a landed box with a different, tighter test: y within 0.1 of -3.5 and x below 5. I want one definition of "landed". I'll make it a property on `Session` and have `DropBox` use it. A helper on `Session` will return the box and the bomb as a tuple and assert on timeout, so both tests call it instead of repeating the lambda. The tighter check also stops the wait from picking up a box that is merely falling past -3.4 or sitting off to the right.

For the shake, I check the camera right after the bomb disappears, before the existing "wait 0.5", because a decaying shake would likely be gone by then. Casting the position to `Vector2` ignores the camera's z depth. The check is an xy offset from the origin above 0.05. That assumes the camera normally rests at x=0, y=0, which I still need to confirm in the scene. The shake itself probably needs support in the game code as well.